On the AGC44 screen, several buttons do nothing when clicked. The 2倍放大 button sends nothing, although the same button on the other device forms sets the device's doubling register. Button2, the clear that zeroes the 32 registers starting at 220, is not connected to its click. The reverse kvarh clear button on the 单相电能 tab has no action. Users cannot double the reading or reset these counters from this screen. All three buttons should work like their counterparts. The clear should ask "您确定要清零吗" first, and polling should carry on afterwards.

Each working command button on this form has its own handler. The handler builds a Modbus frame in write_bytes, adds the CRC16 low byte then the high byte, and writes the frame with SerialPort1. Button2_Click already builds the right frame: 32 registers from 220, 64 zero bytes at indices 7 to 70, 73 bytes written. But its declaration has no Handles Button2.Click, so the designer's button never calls it. That is the whole fault for that button. The 2倍放大 button and Button_SNKVARH_CLEAR have no handler here at all.

For 2倍放大 I copy what the other forms do: function 6, register &H64, value 1. That is six body bytes plus two CRC bytes, an 8-byte write, with the usual On Error GoTo msgwrite_err. For the reverse kvarh clear I copy the neighbouring energy clear. It turns off Timer1, asks with MsgBox "您确定要清零吗" and a Yes/No choice, and on Yes sends function &H10. The new handler starts at register 1 × 256 + 72 = 328, the block that polling state 11 reads. It writes 24 registers with a byte count of 48. The array is dimensioned to 54, so indices 7 to 54 stay zero without explicit assignments. It is then grown to 56 to hold the CRC, 57 bytes are written, and TimeDelay(500) follows. Timer1 is turned back on after the If, so a No answer also brings polling back.

I could factor these clears into one parameterised routine. Every clear on this form and its siblings is already a separate hand-built handler, though, and this change is about wiring buttons, not a refactor. Keeping to the existing pattern makes each frame easy to check against the register map. The empty GroupBox3_Enter and GroupBox_C_Enter handlers do nothing. They only add event hooks the designer expects, and no behaviour should depend on them.

Edge cases: on No, nothing may go out and polling must resume. On Yes, only registers 328 to 351 should change, and the neighbouring energy blocks must stay as they were. select_addr_value supplies the address byte, so frames go to the device chosen in the search.

A test should open the screen for address 6 and move to tab 1. It should wait for the energies to show, then click Button_SNKVARH_CLEAR. With No, the prompt text should match, no "06 10 " request should appear, "06 03 01 " reads should continue, and table(328) should stay non-zero. With Yes, the frame should start 06 10 01 48 00 18 30, registers 328 to 351 should read zero while the saved neighbours are unchanged, and polling should resume. Button3 should send 06 06 00 64 00 01 plus CRC. Button2 should now send its 73-byte frame. Tab 3's polling mode is handled in the other file and is tested there.